On the production order sort screen, many controls do nothing. Pressing Enter in the item number, unit name and note fields does not move the cursor to the next field. The Browse button does not open the item search. The invoice grid does not mask prices when the price field is hidden, and it does not recalculate when a quantity or price is edited. It also does not renumber rows when new ones are added. The handler code is all present, but none of it is wired to its control. Sibling production forms have the same problem. Every one of these interactions should work again.

The form class FrmOrderProductionSort declares a set of private subs whose names and signatures look like event handlers: CmbItemNo_KeyUp, CmbUnitName_KeyUp, BtnBrowse_Click, BtnBrowse_KeyUp, TxtNote_KeyUp, and four DGVINVOICER handlers for CellFormatting, CellValueChanged, DataError and RowsAdded. None of them carries a Handles clause. In VB.NET the name alone connects nothing. Unless something calls AddHandler, these methods never run, and that matches the symptoms. Enter does not advance focus, Browse never opens FrmSearchItems, the masking of PriceR, TotalDetailsR and OtherPriceR when TxtPrice.PasswordChar is "*" never happens, and the edit-driven recalculation guarded by BtnSave.Enabled never fires.

The same pattern shows up in the other partial file of this class (the DGVINVOICE and CmbWarehoseName handlers), in FrmOrderProduction, and in FrmProductionExpenses. So this is one defect across the production forms, not a single missed line. I fix each file the same way.

I have two ways to reconnect them. One is to add AddHandler calls in the constructor or in a Load handler. The other is to put a Handles clause on each method. Handles is what designer-generated VB forms normally use, and it keeps the wiring next to the method. It also needs no change to the constructor or InitializeComponent. It only compiles if each control is declared WithEvents, so I still need to check that CmbItemNo, CmbUnitName, BtnBrowse, TxtNote and DGVINVOICER are declared that way in the designer file. Before I add anything, I also need to search the project for an AddHandler that already wires any of these methods. If one exists, adding Handles would make the handler run twice. For the KeyUp handlers that would probably move focus two fields ahead, and for CellValueChanged it would recalculate twice.

Several details matter once these handlers are live. CellValueChanged runs while rows are being loaded, not only on user edits. The existing guard on BtnSave.Enabled and the QuantityR/PriceR column check are what stop unwanted recalculation, so I leave them as they are. CellFormatting runs for every cell render and, when TxtPrice.PasswordChar is "*", looks up DGVINVOICER.Columns(e.ColumnIndex). For header cells the index can be -1. The existing Try/Catch swallows that, so behaviour stays quiet, but it is worth knowing. DataError now absorbs grid data errors instead of letting the default error dialog appear. That is probably the intended behaviour, although its body does nothing. RowsAdded loops over every row to renumber, so bulk loads pay that cost on each add notification.

The two partial files of FrmOrderProductionSort each declare different handler methods, and that is fine. I need to make sure no control event ends up handled twice across the two files. For example, CmbItemNo.KeyUp should appear in only one of them. In FrmOrderProduction, CmbItemNo_KeyUp and CmbUnitName_KeyUp are methods of a different class, so they do not clash.

For testing, the valuable checks are behavioural, on the form. In FrmOrderProductionSort, pressing Enter in CmbItemNo moves focus onward, and Browse opens the search and returns to CmbUnitName with a selection. With TxtPrice masked, the price columns render masked. Editing QuantityR or PriceR while BtnSave is enabled updates the totals, and editing other columns does not. Adding rows renumbers them. Each event should fire exactly once. A duplicate-subscription check on KeyUp focus movement would catch a stray AddHandler, and it is the regression I most want to rule out.